The names for this PC's states, outcome kinds, actions and setup exits in the client have drifted from the vocabulary used across the rest of the product. The setup page still speaks of Info, Success and Failed outcomes, for example. Everything should use one consistent set of names, so the setup window, the strip and the shell agree on what each outcome means without any change in how it looks.

The setup page marks its outcomes with ThisPcKind members. ShowWaitingForTheServer passes Info, and ShowFailure passes Failed. The colour switch maps Success to Theme.Online, Warning to Theme.Warning, Failed to Theme.DangerText, and anything else to Theme.TextSoft. The enums are being renamed across the project, in ThisPcStrip, ThisPcController and ClientShell as well, so this page has to follow. Info becomes Neutral, Success becomes Good and Failed becomes Problem.

I keep this to a rename and leave the colour mapping alone. Waiting for the server still falls through to the soft text colour, now as Neutral. A failure still reads in the danger colour, and a good outcome in the online colour. I don't add an explicit Neutral arm, because the default already covers it and gives the same result. The comment above the switch still names Info, so it needs a look to match the new name. The other ThisPcKind users still need checking against the new members, since other files pass the kind into ShowSuccess. A test should pin down the three colours: failure in DangerText, waiting in TextSoft, and Good in Online.